The rewards test that ends a map with a win hands the battle a bare hero character it never uses. That drags unrelated hero setup into a test about mission goal counts. The test should build only what ending the map with a win needs.

Right now the test calls Battle with a list of field overrides. One of them is m_pHeroCharacter, filled by adding a HeroCharacter component to a new, empty "Hero" GameObject. Then it calls EndMap with BattleLeaveReason.WIN and checks that the first goal count from MissionsTests.FirstGoalCounts(arcs) equals win. The hero plays no part in that check. Adding the component probably runs its own lifecycle on an object with nothing else set up. That couples the test to hero internals and could make it fragile. I could build a properly set-up hero instead, but that adds more irrelevant setup to a test that isn't about the hero. Dropping the override is the smaller, more honest fixture.

The risk is that EndMap, or something it triggers during the following Frames(10), reads m_pHeroCharacter. I still need to check that the win path copes with it being unset. The test should keep pinning the same thing: after a won map, the first daily goal count equals win, and the frames after EndMap run cleanly. All the other overrides stay as they are: map ID, MapUI, ScreenTop, treasure spawn points, centre spawn point, fade overlays, and the win SC/HC values.